Body-axis lookups mix names for the same direction. X, Left and Lateral are all used for the side axis, Z and Forward for the front axis, and Y, YAxis and Up for the up axis. Flag bits use a shared generic enum. Code should use one consistent vehicle-relative vocabulary so physics code is clear and hard to misread.

In Axle, IsSimulated reads and writes its bit through the shared EntityFlags.IsSimulated index. The contact-constraint setup gets the body's side axis with _dynamics.GetAxis(Axis.X). Elsewhere the same lateral direction is requested as Axis.Left. Forward is written as Axis.Forward in some places and Axis.Z in others, and up appears as Axis.Up and Axis.YAxis. A reader must remember that X means lateral to see that the projection onto the contact plane is correct. I am settling on Lateral, Longitudinal and Vertical across the vehicle code. Axle's bit moves to its own AxleFlag.Simulated, in the same way Dynamics is moving off BitId onto DynamicsFlag.

The risk is silently changing which vector or bit is used. Axis.Lateral must resolve to the same direction Axis.X did. I also need to check whether the Axis.Left call site in the aero damping code gets the same vector. If it does not, the sign of the lateral damping impulse flips. The new flag must also land on the same bit index as before, or IsSimulated reads stale state. Every other caller of the old names has to be updated. A test should check that GetAxis(Lateral), GetAxis(Longitudinal) and GetAxis(Vertical) match the previous vectors for a rotated body, and that IsSimulated round-trips.